The production order command computes each line's quantity with an explicit integer cast on the unit's decimal count before rounding. The cast looks redundant and clutters otherwise simple arithmetic. Please tidy this up so the code reads cleanly. Rounding must stay exactly as it is.

In both places where the handler builds order lines from a forecast, the quantity is `request.Qty * item.Qty / forecast.Qty`. That value is rounded with `Math.Round` to `item.UnitDecimalCount` digits, which is first cast to `int`. The cast probably adds nothing. If `UnitDecimalCount` is already an `int`, or a smaller integer type that converts to `int` implicitly, the same `Math.Round` overload is chosen and the result is identical. If the property turns out to be a wider or non-integer type, removing the cast will not compile. So I need to confirm its declared type rather than assume. The same kind of cleanup applies to the menu query, where `request.MenuCode` is passed to `GetProductsIsAutoOpenModifier` without the `short` cast. That only works if the property's type converts implicitly to the parameter's type, so it needs the same check.

The edge cases do not move. A decimal count outside the range `Math.Round` accepts still throws, just as it does now. The unit's decimal count still sets the rounding. A test should fix the rounded quantities for a few decimal counts, including zero, and show they match the current output in both branches.